The printed cash count (arqueo) does not give the cashier or supervisor a usable summary. Amounts come out as raw numbers with no captions, so a denomination total prints as "30000", not "30,000.00". The totals block dumps several shift fields side by side (cash, withdrawals, user total, system total, surplus) with no indication of which is which. The report should show what was counted, what the system expected and the difference between them, each with a caption and money formatting. Store and address lines should still print plainly. Without this, a closed count cannot be checked against the shift at a glance.

Today XRArqueo builds each label from a plain list of data members and binds every one to the label's Text with no format string. The store label takes the name, address and phones. The count label takes the arqueo number, the shift, the creator and the status description. The detail label takes denomination, quantity and total. The totals label takes EFECTIVOMB, TOTAL_RETIROS, TOTAL_USUARIO, TOTAL_SISTEMA and SOBRANTE from JORNADASE. Nothing says what a value means, and decimals print in whatever form the default conversion gives, so a 30,000 denomination line comes out as "30000".

The fix has two parts: the label helper needs a format per field, and the totals need to say something meaningful. I want the helper to take field and format in pairs and pass the format as the fourth argument of XRBinding. That way each caller writes its caption inline, such as "Arqueo {0}", "Usuario {0}", "Estado {0}", "{0:n2}" for money and "{0:0}" for quantities. I'd rather not add a second helper or format the text in code, because the binding already supports format strings and this keeps each label on one line.

For the totals, I don't want the report to show five separate shift fields. I'd rather derive "counted" and "difference" on the JORNADASE table itself with expression columns. Counted is the cash in the count (EFECTIVOMB) plus what the cashier declared (TOTAL_USUARIO). Difference is counted minus TOTAL_SISTEMA. This keeps the arithmetic in the data layer, where the binding can format it, and avoids summary fields in the report. EFECTIVOMB probably isn't a column in the typed dataset yet, so I add it as a decimal. Whatever fills the dataset must set it, and that still needs a look, or "counted" shows only the declared part. TOTAL_USUARIO may not be typed as a decimal, so the expression converts it explicitly. Every shift field is wrapped in ISNULL(…, 0), so a shift with no card rows or no cash still gives a number instead of a blank.

The paired parameters assume an even count. An odd count would index past the end, but every caller here passes pairs, so I won't add a check. The shift field drops out of the count label, and withdrawals and surplus drop out of the totals.

The existing report test has to move with this. It should insert a cash sale for the shift and the card-type rows, count more than one denomination, and close the count. Then it should assert that the printed text contains the formatted denomination total "30,000.00" instead of "30000", along with the counted, expected and difference figures. The asserts on "95501" and on no message boxes can stay.